The save/load round-trip test only checks the restored sorting orders of the last two items against values it reads from the same run before saving. If those pre-save values are themselves wrong, the check still passes, so it does not really pin what the game produces. The test file also repeats the "Test.dat" path in several places, and the tap sequence is long-winded. The test should state the exact expected sorting orders after reload and read more cleanly. Its behaviour and coverage should stay the same.

Today the round-trip test builds the stage, drags an item, taps the box, the lamp and the sign twice, and drags the first item again. It then captures both State() and Orders() before pressing Escape. After Host.Reset and Build it compares the state string, and checks the sorting orders as 7, 7, orders[2] + 1, orders[3] + 1. The last two entries are only relative. Any drift in what GetLowesetSortingOrder reports before saving moves the expectation along with it, so the assertion documents nothing concrete. I want literal values: 7, 7, 901, 1. I need to confirm those against the sorting logic the load path applies rather than assume them. Once they are fixed, the orders local is no longer needed.

The saved file path Path.Combine(Host.DataPath, "Test.dat") appears both in the existence check and in the test that writes a bogus ArrayList to force a load failure. I'll pull it into a small Dat property so the two tests cannot disagree on the file name. I'm choosing a property over a constant because it depends on Host.DataPath, which may differ per run or per reset. The four Tap calls collapse into a loop over box, lamp, sign, sign typed as Component. Order matters, and sign must still be tapped twice so its touch count and sprite index end up where the saved state expects.

This matches the tidying going on in the other test classes, such as the shared helper for the two-second load check. Nothing in the tested behaviour changes: the state string comparison, the MainScene check after Escape and the corrupt-file test keep their meaning. The test should pin the exact order array after reload, so a regression in layering on load shows up directly.